The fire-area code is hard to read and easy to break. Several locals have names that say nothing about what they hold, such as `up` for a ray origin, `in_` for colliders within reach, and `e`/`m` or `embersE` for emission modules. The ember effect also takes one of its numeric arguments from `FadeSeconds`, so retuning the fire's fade would quietly change how the embers look. I want each name to say what it holds and the ember setting to stand on its own, with the fire behaving as it does today.

Right now the fire-area setup casts a ray downward from a point 0.2 m above the burst, over 3.2 m, so it finds floor up to 3 m below. That origin is held in a variable called `up`, which reads like a direction and sits right next to `Vector3.down` in the same call. Further on, the update loop switches off emission when `age > duration` using two modules named `e` and `m`. The setup code calls the ember emission `embersE`. The ignite pass collects nearby colliders into `in_` before handing them to `Burning.IgniteColliders`. None of these names is wrong, but each one makes the reader stop and work out what it holds.

The real problem is the call to `Inferno.Embers`. Its third argument is the constant `FadeSeconds`, which belongs to the fire's fade timing. That couples two things that have no reason to move together. Someone tuning how long the area fades would also reshape the embers without knowing it. The same kind of coupling shows up in `EmberStaff`, where sound volumes were taken from `GrowSize`, `InfernoChargeSeconds` and `ArmFlashDelay`. The fix there is the fix here: give the ember parameter its own literal, 0.8. Before settling on that number I need to check what `FadeSeconds` holds now. If it is not 0.8, this change alters the ember look, and I want to know that on purpose rather than by accident.

The renames are mechanical and stay local to their methods. `up` becomes `rayStart`, `in_` becomes `inReach`, `embersE` becomes `emberEmission`, and `e` and `m` become `flameEmission` and `emberEmission`. Reusing `emberEmission` in the update method is fine because that method has its own scope. The ray length, layer mask, reach test and player ignition all stay as they are.

There is little behaviour here to test. A check should pin down that a burst with floor within 3 m below still creates the fire area and one with no floor returns null. It should also confirm that emission for both systems turns off once `age` passes `duration`. If `FadeSeconds` turns out not to be 0.8, I would compare the embers in game before and after.